In LoadingTips, the local variable that holds the skin-rotation interval is called `packageMinutes`. Its value, 60 * 60 * 20 (72000), is compared directly against `levelStatus.PlayTime`, so the name gives the wrong unit. Anyone tuning the interval could easily believe it counts minutes and set it wrongly. The name should say what the value actually measures, and the behaviour must stay exactly as it is.

Right now the code sets `packageMinutes = 60 * 60 * 20` and uses it in two places. The first is the `else if` that triggers a new skin once `levelStatus.PlayTime > skinChangedTimes * packageMinutes`. The second is the capped loop, at most 100 steps, that raises `skinChangedTimes` until the product covers `PlayTime`. The value comes to 72000. If it really meant minutes, that would be 50 days per package, which makes little sense as a rotation period. Read as seconds it is 20 hours, which fits the 60*60 factor. So the unit in the name is wrong and the value itself is probably right. I'm inferring that `PlayTime` counts seconds, and that still needs a check where it is incremented.

The alternative would be to keep the name and change the value to fit it. That would change how often skins rotate, which is not wanted. Renaming to `packageSeconds` is purely cosmetic. Every use is a local in this block, so there are no other references to update here. The 60 * 60 * 20 value, the 100-step cap and the comparisons all stay exactly as they are. Any test would only need to confirm that rotation still triggers once PlayTime passes SkinChangedTimes × 72000.